The game-mode controllers are full of redundant kill-counter code. `CharacterDamage.death_counter = 0` is often written twice in a row. The WAVE 1 and WAVE 2 banner checks join two identical conditions with `||`. The result is harder to read, and a reader can come away thinking the second half tests something different, such as another counter or flag. I want each reset written once and each banner condition written once, in every mode controller, with no change to when counters reset or when banners appear.

In this class, `death_counter` is zeroed twice in a row in three places: right after the ad flags are cleared on scene start, after `FPSPlayer.curr_health` is set to 100, and in the level-advance path before the target table. The banner checks in Update test `death_counter == 0 && !isWavesBool` for WAVE 1 and `death_counter == 4 && isWavesBool` for WAVE 2. Each is OR'd with an exact copy of itself. Assigning the same static twice is idempotent, and `A || A` equals `A`, so none of this changes behaviour. It is probably copy-paste residue.

The fix is to drop the duplicate assignment in each pair and reduce each banner condition to a single clause. I am not restructuring the banner logic. The existing comments already say that WAVE 2 uses equality and is skipped if the count jumps past 4, and that WAVE 1 reappears after a level change zeroes the counter. Fixing those quirks would be a behaviour change, and this task is only cleanup.

The same duplication exists in the sibling controllers, InGame, InGameAssult and one more, so they need the same treatment. In InGameAssult, a comment says the two halves of the `||` are the same test, and it has to lose that sentence once the condition is single. A test should confirm unchanged behaviour. WAVE 1 shows once at zero kills and sets `isWavesBool`. WAVE 2 fires at exactly four kills and clears it. Scene start and level advance leave `death_counter` at 0.